In DEBUG testing, a negative FirstSeasonDayOffset can push the offset day below zero. The code then tries to wrap it back into the year, but the wrapped day lands in the wrong place, so the season and the season period index come out wrong. A negative offset should wrap from the end of the year and give the right season.

Both lookups, the season one and the period-index one, add GConfig.I.FirstSeasonDayOffset to the day. If the sum is negative, they add back SeasonSequence.DayInYearAt(0). From the name, that probably returns the day-in-year position for input 0, which is likely 0 or close to it, not the length of the year. So the "wrapped" value probably stays negative or near the start, and SeasonAt or PeriodAt gets a bad index. What I need is the total length of the year, so that -1 maps to the last turn. TotalTurnsInYearAt(0) gives the year's turn count at the start, and that is the right modulus here.

A plain modulo could work too. I'm keeping the existing single-addition form anyway, so the fix stays small and the two sites stay matched. That form only handles offsets no more negative than one year, which is fine for a debug offset. Both sites must get the same fix. A test should check that offset day -1 gives the season and the period index of the last turn of the year.